The tab bar page still builds its own TabBarViewModel and, on a menu tap, looks up a submodule in the selected configuration or shows an internet warning. The app now has an ordering flow: item options, basket and order history. This page should stop carrying that old menu logic and setup, and keep only its menu template, so it no longer depends on the old configuration model.

Right now the page's constructor calls InitializeComponent and sets a new TabBarViewModel as its binding context, keeping a typed reference in viewModel. menuBrowseViewCell_Tapped reads the MenuItemModel from the tapped ViewCell and searches Configurations.AppModel.SelectedConfiguration.Submodule for a matching Module.ID. If it finds one, it calls SelectSubMenu. If not, it runs MenuSelectedCommand when CrossPlatformUtilities.IsOnline is true, and otherwise calls ShowInternetWarning. That ties the page to the common configuration types, the utilities and the view model. The new ordering pages work from OD.Data menu items and helpers such as OrderHelper, so this lookup no longer fits. I am taking out the constructor, the field, the handler, the XamlCompilation attribute and the usings they needed, and keeping only the Xamarin.Forms one.

CreateMenuBrowseTemplate stays and still wires menuBrowseViewCell_Tapped to each cell. So that handler, and the constructor that calls InitializeComponent, have to exist in another part of this partial class, or the template needs rework too. I still have to check that, along with any place that constructs TabBarPage or depends on TabBarViewModel. A test should confirm the page still builds and creates menu cells. It should also confirm that tapping a menu item no longer reads the selected configuration or shows the internet warning from this page.